Our log severity names are inconsistent. Call sites write `ELogSeverity.Information` and `ELogSeverity.Warning`, while the rest of the logging vocabulary we want uses the shorter `ELogSeverity.Info` and `ELogSeverity.Warn`. Every caller in the VPN service, the OpenVPN handler, the config fallback classes and the sites configuration should use the short names, so the codebase has one spelling for each level. Each message must still log at the same level with the same text and arguments. Nothing that reads or filters logs should notice a difference in behaviour.

Today `VpnService` logs through `_logger.Log` and `_logger.LogDump` with `ELogSeverity.Information` for routine progress. Examples are "Closing any previous connection", "Checking BRIVAVIK input config", "Monitor first vpn connection." and "VPN tunnel started successfully.". It uses `ELogSeverity.Warning` for recoverable failures: the failed credential enqueue in the `BadRequestException` catch, certificate problems, refused logins and the TCP connect error. The same two long names appear in `OpenVpnHandler`, the Brivavik and OpenVPN config fallback classes, the cookie session credentials class and `SitesConfiguration`. The severity names are changing to `Info` and `Warn`, so each of these call sites has to move to the new spelling. Otherwise the code will not build against the renamed enum.

The work is mechanical, but I want it to stay strictly one-to-one. `Information` becomes `Info`, `Warning` becomes `Warn`, and nothing else in the call changes. Message strings, the exception argument in `LogDump(ELogSeverity.Warn, openvpnStatus.LastException, ...)`, and the name/value pairs passed to `LogDump` such as "Error" with `ex.Error` all stay as they are. `ELogSeverity.Error` keeps its name, as in the `StopMainLoopAsync` catch, so those lines need no edit. I am not touching control flow either. The shutdown calls, `throw openvpnStatus.LastException`, and the `RequestTimeoutException` and `BadRequestException` throws keep their exact positions.

I could keep the old members as obsolete aliases pointing at the same values, and migrate callers slowly. I prefer to update every caller now. Aliases would leave two spellings for one level, and that is the inconsistency this work is meant to remove. Once the callers are moved, an alias would serve no one. Because this class is touched anyway, doing all files in one pass also avoids a half-migrated state where reviewers see both forms side by side.

Some edge cases need a check rather than an assumption. If anything persists or parses severity by name, the new names would silently stop matching. That could be a settings file with a minimum level, a log sink that writes the enum's `ToString()`, or a filter keyed on "Warning". I still need to look for such string use. I also need to confirm the underlying numeric values and ordering are kept, so threshold comparisons like "Warn and above" behave as before. Overload resolution between `Log(severity, exception, message)` and `Log(severity, message)` does not depend on the member name, so that stays the same.

Beyond this file, other call sites need the same treatment. Some are in view: the sites configuration, the OpenVPN handler and the config/credential fallback classes. More probably exist in files I have not yet opened, and in test code that builds expected log entries. The quickest way to find them is to let the compiler fail on every remaining `Information` or `Warning` reference, then fix each one until the build is clean. Doc comments or analyzer rules that mention the old names should follow.

For tests, the build itself pins most of this down. I would still add or adjust a test on a logging path to assert the exact severity. For example, the TCP connect error branch in `MonitorFirstVpnConnectionAsync` should emit its message at the warn level. `CloseVpn` should emit "Shutting down OpenVPN connection" at the info level. That guards against a slip where one call is mapped to the wrong level. If a sink serializes severity names, a test on that output would catch any change in what ends up in log files.